Two names in the terrain code are misleading. The ceiling-division helper calls its divisor `span`, though it is really the number of threads per group. The hit-effect postfix calls the null-layer terrain profile `fired`, though it is the fallback result. Rename both so they match what the comments describe and readers aren't misled. Behaviour must not change.

`Groups(int n, uint span)` computes `(n + span - 1) / span`. Its doc comment describes this as ceiling division over 8 threads per group. `span` suggests a distance or range, not a per-group thread count, so I'm renaming it to `groupSize`. It is a private static parameter, so callers passing it positionally are unaffected. In the hit-effect postfix, `fired` holds what `Resolve` returns for a terrain `ImpactSurface` with a null layer. The surrounding comments already call that the fallback. It is used in the early-return check against `__result` and in the final comparison before replacing `__result` with the copper layer profile. Renaming it to `fallback` lines the code up with its comments.

These are purely local renames, and every use sits inside the same method. No other file should need to change, though I'll still search the project for any reflection or string references to the parameter name, which is unlikely. No new test is needed because behaviour is identical. Existing checks still hold: 37 voxels give 5 groups, and the copper profile substitutes only when the result is null or equal to the fallback.